The service that sends sales orders to the Rallato import is hard to read because many variable names don't match what they hold. The store dictionary and the integer dealer ID both carry a string "s" prefix. The showroom value is called "Stock". A parsed quantity is "Qty2". A data row is just "T". The store-code array is "sSplitter". A local hour has a field-style underscore. Related helpers have the same problem, with a one-letter logger and a driver loop variable called "DSN". The names should say what each value is, and behaviour must not change at all.

The class mostly follows a prefix convention: s for strings, i for integers, o for objects, b for booleans. The names I'm looking at break it. sStores is a Dictionary<string, string> that maps store codes to showroom values. sDealerID is an int, filled by int.TryParse from the DealerID setting. In the posting paths, the value looked up from the dictionary is stored in Stock or sStock, yet GetXML writes it into a Showroom_id element and InsertData takes it as the showroom argument. Anyone reading "Stock" next to inventory-style fields like QTY would think it is a stock count.

The other names are smaller traps. sSplitter is the array of store codes from StoreList, not a splitter. _iCurrent is a local holding the current hour, but the underscore makes it look like the fields _iStart and _iEnd it is compared against. I take those two to be fields, probably. Address1 begins as ADDR2 and ends as the combined street address, so the "1" is wrong for most of its life. Qty2 is the integer form of the quantity string Qty, and ItemSold says what it means in the import call. T in TestSubQuery is a DataRow, so Row is plainer.

I'm doing this as renames only. The code invites bigger clean-ups, such as pulling the duplicated InsertData calls together, or folding the try/catch int.Parse blocks into TryParse. Either would mix behaviour risk into what should be a mechanical change, and would make the change hard to review. New names are oStores, iDealerID, sStoreCodes, iCurrent, Row, Showroom and sShowroom, Address, and ItemSold. Every read and write of each name has to move with it. That covers LoadLegacyStores, the loop that writes Store0, Store1 and so on back into AppSettings, the cleanup loop that removes the Store-prefixed keys, the store-list formatting, both dictionary lookups, and both InsertData calls.

Nothing visible to the outside may shift. The config keys stay exactly as they are: DealerID, StoreList, and "Store" plus a code or index. The XML element names Dealer_id and Showroom_id stay. The "Unknown" fallback in GetXML stays. The KeyNotFoundException in the row-posting path stays. The behaviour of logging a duplicate store code and keeping its first value stays. iDealerID.ToString() gives the same text as before, and concatenating the int into the XML is unchanged. The comments about the hour window and address joining keep describing the same logic. I'll keep them, just referring to the new local names where they name one.

The same tidy-up reaches two neighbours. In HashManager the logger field l becomes log, and its Debug call about a missing hash file has to follow. Any other use of l in that class still needs a look so nothing is left pointing at the old name. In the driver enumeration, the loop variable DSN holds registry value names that the comment already calls driver names, so Driver fits.

Since this is supposed to be pure renaming, a build catches most mistakes, and a test should pin down output equality. For a fixed row and store settings, GetXML should produce identical XML, including Showroom_id for both a known and an unknown store code. InsertData should get the same dealer ID string, showroom, address and quantity arguments. TestSubQuery should return the same integer for a given record and field. A quick check of the processing-window logic with a bounded StartTime and StopTime would confirm the hour comparison wasn't disturbed.